The boot code still talks to an older network layer and an older set of canvas helpers, while the rest of the client now uses the current network manager and a shared page manager. Connection success and failure, heartbeat and timeout checks, the announcement popup, the red "disconnected" alert and the push-notification banner all go through paths the rest of the game no longer uses. Boot should use the same network and page handling as everything else, so that connecting, reconnecting and popups behave the same everywhere.

Boot currently calls NetManager2.Init and registers ConnectSuccessedCallBack and ConnectFailedCallBack through NetManager2's register methods. It calls NetManager2.UpdateSocketTimeOut every frame in Update, and it connects with NetManager2.Conn. Pages come from Utility: FindCanvasInResourceChangerByKey opens them, CloseCanvasByKey closes them, and GetCurKey gives the page on top. The current NetManager builds its heartbeat from UpdateManager.CurState and the active game root. The new UIManager keeps an ordered list of open pages on its own canvas. So Boot is the part still wired to the old pair, and its connection state and popups can drift from what the other code sees.

For the network side, I call NetManager.Init and attach the two handlers with += to ConnectResult and ConnectError. The per-frame NetManager2.UpdateSocketTimeOut becomes NetManager.CheckHeartBeat, and ConnectToServer uses NetManager.Connect(remote, port). I still need to check that ConnectResult's delegate takes a bool (the manual flag) and that ConnectError's takes the message string, so both handlers keep their signatures. The failure path also needs NetManager.NetDisconnected and NetManager.SetDisconnectFlag to exist with the same meaning as before. Because I attach with +=, a second Init would subscribe twice. Boot is a singleton and initialises once, but I want to confirm that.

For pages, I use UIManager.ShowUI(key, false) everywhere Utility.FindCanvasInResourceChangerByKey was called, and UIManager.HideUI wherever Utility.CloseCanvasByKey was. The keys move to UIManager's constants: UIPageType_Announce, AlertRedNote and NotificationTipsTop. ShowUI returns null when the prefab is missing. The announcement and notification code already checks for null, so that case stays handled. HideUI does nothing for a key that is not open, so hiding AlertRedNote on a successful connect in CStateLogin is harmless when no alert is up. UIManager.GetCurKey returns an empty string when nothing is open. That still differs from AlertRedNote, so the first failure shows the alert.

Two other names change along with the page move. The announcement page's content method is UpDateRulesAndNews instead of SetContent, and LoginManager's ad-URL request is RequestGetAdUrl instead of MessageGetMsg_2d_Req. I should check that both methods exist and behave like the old calls. It would be a problem if UpDateRulesAndNews expects something other than plain announcement text.

I could keep Utility as a thin wrapper that forwards to UIManager. That would leave two page vocabularies in the project and hide which one owns the canvas. Since UIManager tracks its own page stack, popups opened through any other path would be missing from GetCurKey, and the duplicate-alert check would stop working. Calling UIManager directly keeps one source of truth. NetManager2 has the same problem: if any other caller still uses it, that caller needs the same move, and NetManager2 can only go once nothing references it.

Tests should cover these cases. A connection failure while connected shows AlertRedNote once and sets the disconnect flag. A second failure while still disconnected does not open a second alert. A successful connect in CStateLogin closes the alert. A manual successful connect requests the ad URL only when LoginManager.isGetAdUrl is false. ShowAnnouncement opens the announcement page without closing other pages. CheckHeartBeat runs every frame without an active game root.